The screen listing printed by the test host leaves out particle systems. Only objects with an enabled renderer appear, so effects made of particles are invisible when someone inspects what a scene is showing. The listing should include them too, so the output reflects what the player actually sees.

Today Show walks every game object that is active in the hierarchy and prints its name, screen point, depth, world position and rotation only when it has a Renderer that is enabled. An object that carries a ParticleSystem but no enabled Renderer is skipped. That is probably because particle effects in this host are not set up with a Renderer component at all, so they never reach the listing.

I want to widen the condition so that having a ParticleSystem is enough on its own. The renderer test stays as it is, and a ParticleSystem check is joined to it with "or". Because "and" binds tighter than "or", the existing renderer check stays intact. The output line is the same for both kinds of object, so nothing downstream needs to change. Only the summary comment needs updating. The activeInHierarchy filter still applies, so inactive effects stay hidden. A particle object whose renderer is disabled will still be listed. That seems acceptable for a debugging dump. A test should load a scene where a particle effect is active and check that its object name appears in the Show output.